The window for choosing a saved address query shows no rows or columns when it runs on Mono. The grid stays empty even when mFunktionen holds saved queries for that window, so the user cannot pick one. The list should show the window's saved queries on every runtime. Picking one and pressing OK should hand back its name and SQL text with an OK result. This behaviour should also be covered by a test.

In the chooser's load code, DataGridSQLSuchen.DataSource is set to a new, empty DataTable, and only after that does da.Fill(dt) add columns and rows to it. On .NET the grid follows the schema change and builds its columns. Mono's DataGridView does not: it makes columns only from what the table has at bind time. So the grid comes up with no columns, and the rows are useless. I prefer binding after the fill, because the table then already has its columns, and that one move works on both runtimes. The other option is to add columns by hand or rebind later, which spreads workarounds around. I'll leave a short comment so nobody moves the assignment back above the fill. The zero-result branch that sets the "Keine Einträge gefunden" label comes after the bind either way, so it is unaffected.

For the test I insert two rows into mFunktionen under a unique window name, so other data can't interfere. I load the form type from the branevo.SIEMI2023.Auswertungen assembly, because the evaluations part builds that copy of the chooser and the program probably reaches it from there. I set strFenster and show the form. The test pins down that exactly two rows appear. It then selects the second row and clicks BtnOK. The result should be DialogResult.OK, with strSQLSuchen equal to "B-Abfrage" and strSQLText equal to "SELECT 2", which also checks the row order. Whether any other copy of this form binds before filling still needs a look.